The promotion check screen opens but does nothing useful. The year list is empty, the group and employee range pickers have no data, and there is no way to list the check, save it, cancel or close the screen from its toolbar. Saving already exists in the form but nothing reaches it. When the screen opens, it should offer the company's pay years with this year chosen and fill the pickers. Showing should list the check using the company's two evaluation rounds, as the approval screen does. Save, cancel and exit should then work. The printed check also comes out empty and needs its data.

The form holds SaveData and the calculation it relies on, but nothing that sets it up. No load handler creates the data object `da` or the dataset `ds`, so anything that touches them would fail. Nothing fills `cmbYear`, `cmbGroup2`, `cmbPerson11` or `cmbPerson22`, and no handler is wired to the show button or to `tlbMenubar`. The screen is therefore inert, and SaveData is unreachable.

On load I create `da` from `adoConn` and a fresh `ds`, and dock the form to fill. I read the distinct `SetPeriodYear` values from `PR_ConfigSetPeriod` into the year combo and set its text to the current year. I load the group labels through `ComboPayroll.GetLabelGroup`. The person list is filtered by the usual user, company, status and deleted-flag clauses, and both range pickers bind to it. The toolbar goes to the `mDBType.United` state with the rights for menu 190, so until something is listed only exit is meant to do anything. Setting the year text does not require that year to be in the list, and that is fine because the show button validates it.

For show, I reject a blank or non-numeric year with the usual "please select year" message and store the year in `TYY`. The rounds have to match what the approval screen uses. Otherwise the check and the approval would disagree. So I read `PRM_SetPeriodEva` for the `CompanyID` and pass its `StartMonthP1`, `EndMonthP1`, `StartMonthP2` and `EndMonthP2` to `C_CalmainPromotion`. When the company has no row, I fall back to "07" to "12" and "01" to "06". I considered hard-coding those months everywhere, but companies can save their own rounds, so reading the table first is the only way to stay consistent. A second click would otherwise append to an existing `SetPeriodEva` table, so I clear it first. That clear sits in a try because the table does not exist on the first click. After listing, `GroupBox2` is enabled and the toolbar moves to the add state.

The toolbar handler works from the button position. Button 4 runs SaveData and returns the toolbar to United. Button 5 clears `EvaData`, disables `GroupBox2` and returns to United. Button 13 closes the form. Cancel assumes `EvaData` exists. It should, because the button is probably only enabled after show has run, but I still need to confirm that the United toolbar state really disables cancel.

Another file changes with this one. The report for this check builds its SQL over `PRT_EvaCheck` but hands `dsData.Tables("PRT_EvaCheck")` to the report without ever filling it. It needs `objData.GetDataset` called with that SQL before the data source is set. Without that, the printed check stays empty even after the screen saves correctly.

A test should check the following:
- Opening the screen lists the configured years with the current year shown, and fills the group and person pickers.
- Show with a non-numeric year only warns.
- Show for a company with saved rounds passes those months, and a company without them gets July to December and January to June.
- Clicking show twice does not duplicate the rounds.
- Save and cancel each return the toolbar to its idle state, and cancel empties the list and disables the group box.
- Printing after saving produces rows for the chosen year.